The type name formatter still uses the old string table lookup and the old "all properties" call on the XAML type info. Both have been reworked. It should build against the reworked API and still list inherited or declared properties as before.

Today the formatter throws ArgumentNullException for a null type, using a parameter name from StringTable.GetString. It replaces an unsupported type with its nearest supported base type. It then picks typeInfo.GetAllProperties() when includeInherited is set and GetDeclaredProperties() otherwise, and filters out attached properties. XamlTypeInfo is being rebuilt with a declared-property list and a numeric type id. Its whole-hierarchy enumeration is now EnumerateTypeProperties, and the string lookup is now StringTable.Get. StyleInspector, ResourceInspector and PropertyBindingHost are moving to the same names, so this file has to follow or the build breaks.

This is a rename only, so I keep the branch on includeInherited and the attached-property filter unchanged. I still need to check that EnumerateTypeProperties covers base types the way GetAllProperties did, including order and any repeats. Tests should pin a few things. With includeInherited set, base-class properties appear. Without it, only declared ones appear. A null type still throws ArgumentNullException. An unsupported type resolves to its base.